The form's event handlers contain a lot of needless clutter. Values are stored in throwaway local variables that are used exactly once, sometimes under meaningless names like e1, e2, b or str3. A few calls wrap plain text in string.Format even though there is nothing to format. This makes the thumbnail preview placement, the "explore file" action, the tree-view drag-and-drop move, the list double-click and the status-bar update harder to read and review. I want these handlers tidied so they read directly, with user-visible behaviour left exactly as it is today.

Today several handlers compute a value, park it in a local, and use that local exactly once on the next line. The thumbnail preview stores its X and Y in e1 and e2 before building the Point for m_FormV2_OrgImg.Location. The explore action casts dataGridView.Tag into luData only to read FilePath. The treeView1.DragDrop handler holds the GetDataPresent result in a bool b, the client point in point, and the dragged collection in SelectedItems, which is declared and assigned on separate lines. The tree refresh pulls the active path into str3, and the list double-click stores the hit item's LuData before calling ApOpenFile. Two other spots call string.Format needlessly. One is string.Format("BindFile[0]"), which has no placeholders. The other is string.Format("{0}", …) around a value that is already a string from ToString().

None of these temporaries carries meaning, and names like e1, e2, b and str3 actively hide intent. The plan is to fold each single-use value into the expression that consumes it. I also want to pass the literal and the already-string value straight through. The other choice would be to keep the locals and rename them. I prefer inlining because each expression is short enough to read in place, and the same cleanup is being applied in neighbouring code (the encoder loop, the tree-node text, the device-selection dialog). That keeps the style consistent across the project.

The main thing I must preserve is evaluation order and where exceptions surface. In the preview placement, the X expression is still evaluated before the Y expression. The Y offset keeps its integer division by 2 unchanged. In the explore action and the double-click, the cast and the FilePath access still happen inside the same try, so a bad Tag or a click on empty space still throws there and is swallowed by the existing catch. For the double-click, HitTest(...).Item being null or the `as LuData` yielding null still ends in an exception in that try, which matches the comment that the cursor is still reset. In DragDrop, `s as TreeView` is now evaluated twice. That is a cheap cast with no side effects. The null or empty-tag guard on treeNode stays exactly where it was.

For the string cases, string.Format with a format string that contains no braces returns that text unchanged. So "BindFile[0]" passed directly yields the same query string for MyKernel.SearchData. For the status bar, string.Format("{0}", x) where x comes from ToString() is x itself. If jToken["Path"] were null, ToString() would already throw before Format ran, so dropping Format changes nothing there. Inlining the foreach source in the drag-drop loop is also safe. The foreach expression is evaluated once, before iteration, just like the separate SelectedItems variable was.

Nothing outside these handlers needs to change. No signatures, fields or public members are touched, and the comments describing behaviour stay valid. I'll keep the explanatory comments next to the expressions they describe, so the preview-placement and drop-target notes still sit above the right code.

A test should pin down that behaviour is identical. The preview form should land 5 px right of the thumbnail and be vertically centred using the same integer arithmetic. Dropping list items onto a folder node should still search by FilePath with BindFile[0] and move every page's record. Dropping onto a node with an empty tag, or onto no node, should still do nothing. The status bar should still show the active tree path verbatim. Double-clicking empty list space should still fail quietly and restore the cursor.